In the chat box drawing loop, the locals are named `var` and `str22`. Neither name says what it holds, and `var` looks like the C# keyword, so it confuses anyone reading the loop. Please give them descriptive names so the code is easier to read and maintain. What the chat box draws must stay exactly the same.

The loop walks `chatMsg` up to `lineTot` and copies each entry into a local called `var`. When that entry's `str1` is non-empty, it copies `str2` into `str22`. If `str2` starts with '@', it strips that character and draws the second game-type icon. It then labels `str1` in green and the text in cyan, and steps rows 22 px apart. `var` is legal as an identifier but reads like the implicit-typing keyword, and `str22` just echoes `str2` without saying it holds the text to display. I'll rename them to `row` and `text`.

This is a pure rename inside one method, so the behaviour shouldn't move. The conditions, the `Substring(1)` call, the colours and the Rect positions all stay untouched. The code still relies on the comment's assumption that a row with a non-empty `str1` also has a non-empty `str2`, because the indexing into `str2` is unchanged. Both names are local to the loop, so nothing outside needs updating. A check only has to confirm that an '@'-prefixed message still shows the icon and the stripped text.